When an endless run ends, it goes straight to game over. The player never gets the offer to watch a rewarded video and continue, even when a video is ready and the run's reward save exists. The continue should be offered once per run, and declining it should end the run as before.

Right now the end-of-run path saves the game and the reward game, then fetches the RewardedVideoManager but never uses it. It goes on to trigger last call, set lastCallTriggered and delete the saved game. So the continue flow never appears. The fix is to check rewardedVideoManager.isVideoAvailable and SaveGameController.IsRewardGame(). If both hold, I present MenuType.RVPopup through menuManager and return early. The reward snapshot is what limits the offer to once per run. I'm not adding a separate flag. Declining has to finish the run the same way, which RVPopupMenu.OnClose should do. That still needs a look to confirm it triggers last call and deletes the save.

For PresentMenu to work, the RV popup has to be registered with the MenuManager under MenuType.RVPopup. Today it is only created as a loose hidden child, so the host setup changes too. A test should cover both branches. With a video available the popup shows up instead of the end screen. With no video, or on a second end, the run goes straight to EndlessGameOver.